The Trap (stair) operation crashes when the recipe's Instantie variable is missing or does not hold a DhInstantie. The step should fail cleanly instead. It should return false and leave a failed result with a readable message naming the variable, so recipe authors can see what went wrong.

Right now the Trap step reads DhReOperatieTrap.Instantie from RuntimeData.Variabelen with an `as DhInstantie` cast. A missing variable, or a value of another type, silently becomes null. That null goes into VoerUitStramien, and the existing comment says obj is later dereferenced unguarded when the CAD code is set. The result is a null reference crash rather than a reported recipe error. I'll check for null right after the lookup. On null, I set RuntimeData.Resultaat to a failed DhResultaat whose Melding is the variable name followed by "variabele bevat geen instantie bij Trap operatie", pop the stack trace with that result, and return false. This matches how other failure paths report errors. A guard deep inside VoerUitStramien would fire too late and spread the check around.

The Schoorsteen operation has the same gap, so it gets the same guard and wording, apart from naming the Schoorsteen operation. A test should build a recipe that has DhgUit but no Instantie. It should assert that VoerUit returns false and that the message contains "Instantie variabele bevat geen instantie". That likely depends on the constant resolving to "Instantie", which I should confirm.